The product is now called TLIMS, but its code still lives under ObreTia.OBROREL namespaces, including this bakeouts WinForms file. Every namespace and using directive should reflect the TLIMS name, so the code matches the product and the whole solution still builds consistently.

This file declares its types in ObreTia.OBROREL.Windows.Bakeouts.Bakeouts. It imports Enums, Bakeouts Classes and Interfaces, and Utils from ObreTia.OBROREL.Data. The data layer's namespaces are being renamed from OBROREL to TLIMS in the same sweep; the ovens data access and the cylinder prep classes are among them. Once that happens, these old using directives will no longer resolve. So I swap OBROREL for TLIMS in each import and in the file's own namespace, and leave the rest of each path unchanged. That keeps callers that reference the bakeouts window types by their full name in step with everything else.

Other files spell out fully qualified names inline, for example in InitializeComponent or in the DefaultStatuses.TopOpen lookup. This file may have similar references further down, or in its designer partial, and those need a search. Resource and .resx names are probably tied to the namespace and also need a look. A clean solution-wide build is the real test, plus a check that no "OBROREL" strings remain.